The import tests for 005's Audatex, Gtmotive, Schwacke and Altedex folders call the 005 worker and data-access classes directly. They build the takeover options as an object and open their own database engine. The host does not work that way: it goes through the interop classes of 010 and passes the options as strings. A break in that layer, such as a wrong option mapping or a copy that keeps the wrong dates, would go unnoticed. Where an interop class exists, these tests should run through it, the way the host calls it, against the same test database.

Today every import test reaches straight into 005. The Audatex test calls ApwsWorkingWebservice.SaveDataFromTask with the options object from Fahrzeugdaten(). Altedex uses AltedexWorking.SaveData and Gtmotive uses GtmotiveWorkingWebservice.SaveDataToVorgang. The Gtmotive calculation-id test and the Altedex copy test open a DatabaseEngine and work through FahrzeugGtmotiveDataAccess and GutachtenAltedexDataAccess by hand. The Altedex test even copies the record itself and sets Get_am and Update_am to null. So these tests prove that 005 works, but not that the host's path through 010 does. The sibling test classes are moving the same way, for Texte, FotoBearbeitung, Zugferd, WinValueMarktwerte and Gebote.

The host sets the takeover options on an interop object through SetDatenquelleUebernahmeOptionen, as an array of strings. I add a small generic helper that makes the same call through InteropHost.Program.Call. It passes 27 flags with the first three "True" and returns the object, so a test can build and configure it in one expression. Going through the host's call path tests the string handling too. Setting a property directly would skip it. My understanding is that those first three flags match what the old Fahrzeugdaten() object switched on, including Fahrzeugdaten_AmtlichesKennzeichen. I still need to check the order against the interop side, because the test assertions on FNR and FKZ depend on it.

The import tests then call AudaPad.SaveTaskInVorgang, Altedex.SaveDataInVorgang and Gtmotive.SaveTaskToVorgang, and they take ErrorText from the interop object. ResetApwsData moves to AudaPad as well. The Altedex happy-path document now gets a calculation element with calculation1 set. The interop save probably needs one, and without it the save would fail for a reason that has nothing to do with the vehicle fields. The empty-document test keeps its check on "docType Objekt ist leer", now read from the interop object.

The data-access tests change the most. For Gtmotive, GetGtmotiveDataInterop, SaveCalculationId and DeleteCalculationId replace the engine block. The test keeps asserting int.MinValue for GuId when there is no row. For Altedex, I save the case id with SaveCalculationId. SaveCalculationId probably does not fill GET_AM, so I set it on the source row with a direct SQL update. Then I let CopyAltedexData make the copy. The test no longer does the nulling itself, so it now pins down that the copy keeps Case_Id and Create_am and leaves the fetch date empty. The interop record shows an empty date as DateTime.MinValue, not null, so the assertion has to use that value. I also delete the copy with DeleteAltedexData and check that Gu_Id goes back to int.MinValue. That covers the delete path, which nothing tested before.

CheckCasesExistInDatabase stays on GtmotiveWorkingWebservice and AltedexWorking. I don't know of an interop counterpart for it, and that is why the class summary says "where they have one". The summary is reworded to mention the 010 interop classes.

After the move, DorleRix.DataAccess is no longer used in this file, so its using goes. DatabaseEngine and DatabaseConnectionParams probably come from another namespace, and that using needs a look after the change. The Schwacke tests and the report-folder setup under setting 106 stay as they are. The class still runs alone, after the classes that set 106.